Several model names no longer match what they mean: the app-removal scan result, the row-state helper's "progress" flag, and some enum values. They are being renamed across the app, and the Apps page must keep building and behaving exactly as it does now.

The Apps page builds each removal row from the Present scan as RemoveVM(p.App, p.Pkg, p.Provisioned). It also marks a row as working during install with vm.Set("Instalando…", "Accent", null, progress: true). The scan result's members are becoming Installed and HasManifest, and Set's flag is becoming busy. Both call sites break at compile time: the first reads members that no longer exist, and the second uses a named argument that no longer matches any parameter. The other files follow the same pattern, with Risk.Safe becoming Seguro, StartupAdvice.SafeToDisable becoming CanDisable, and CheckLevel Alert and Attention becoming Problema and Atencao.

I keep the named argument and just rename it, so the call still says plainly what the flag does. I don't switch to a positional argument. I need to check that RemoveVM's parameter order still lines up with Installed and HasManifest, since a swap there would compile and still show the wrong state. Any other named uses of progress: also need a look. A test should confirm that rescanned rows show the same installed and manifest state as before, and that a row being installed shows the busy state until the result is set.